The dot-density renderer still refers to renderer-type and layer-type names that no longer line up with the shared enums the other renderers use. It identifies the individual renderer and reports its own type through a background-renderer enum, and it checks layer kinds with names like Geometric and Labels. The renderers should all speak the same vocabulary, so the dot-density renderer should move to the shared renderer-type and layer-type values. It must keep finding its companion individual renderer, drawing dots only on area layers, and reporting pen and brush needs correctly.

Right now the constructor-side loop casts each entry of `_mapLayer.Renderers` to `IBackendRenderer` and keeps the first one whose `Type` equals `BackgroundRendererType.Individual`. The `Type` property reports `BackgroundRendererType.DotDensity`. `Draw` takes the filled path only when the layer is `LayerType.Geometric` and not transparent. It returns before the dot pass for any other layer type, and it sets `drawManager.LayerType` to `Geometric`. The pen check excludes `LayerType.Labels`, and the brush check mirrors the non-transparent draw condition. The neighbouring renderers are moving to `BuiltinLayerRendererType` and to `LayerType.Polygon`, `Line` and `Point`, so this file has to follow.

The mapping I'm using is `Individual` to `IndividualRenderer`, `DotDensity` to `DotDensityRenderer`, and `Geometric` to `Polygon`, because dot density only makes sense on area layers. I'll keep the brush condition exactly in step with the draw condition, since its comment depends on that. For the pen check I'm mapping `Labels` to `Point`, so outlines are skipped for point layers. The comment there still says "labels" and needs a look once the mapping settles. The river-label code maps `Labels` to `Line` in a different context, so I'm not treating that as a single global rename.

The risky part is the renderer type value. The lookup compares numerically through a `ushort` cast here and an `int` cast elsewhere. If `IndividualRenderer` doesn't carry the same number the individual renderer actually returns, `_objectRenderer` quietly stays null and the outlines vanish with no error. The same goes for `DotDensityRenderer`, since saved maps or other code may key on it. I still need to confirm that the shared enum keeps the old numeric values. The files not yet converted need the same treatment, or the build breaks.

Tests should cover several cases. On a polygon layer with an individual renderer present, the object renderer should be found and the dots drawn. A non-polygon layer should draw objects transparently and return before the dot pass. `Type` should return the dot-density value. The pen flag should be false on point layers and when `DrawObjects` is off. The brush flag should be true only for a polygon layer with objects drawn and transparency off.